Building the character deck cards can hang or crash. When the character table request comes back empty, it is never retried and setup waits forever. When a character's PNG texture fails to load, or a card has no fablic, the callback throws a null reference. Failures should be logged or recovered from instead.

When the characters request returns null, charactersTable_ stays null so the setup coroutine keeps waiting. But isRequestGetCharacters_ is left set, so probably no new request is ever sent and the wait never ends. I'll clear that flag on a null result so a later pass can request again. I'd rather reset the flag than stop the coroutine from waiting, because building from nothing is what the existing comment wants to avoid.

In the texture-load delegate, a null texture currently falls through into code that uses it. I'll return early on null, but first set cardTexCreated to true so whatever waits on that flag doesn't stall. I'll also log assetName and cardImage. The reincarSoul_ access needs a null check on fablic itself, matching how characterSoul is treated. Tests should cover a null table response triggering a re-request, a missing texture marking the card done without throwing, and a null fablic.